The creature-type enum is being renamed so that its members follow the project's all-caps constant convention: the player member becomes `PLAYER`. Once that happens, the card-hand code, which still checks against the old mixed-case `Player` name, no longer compiles. It needs to refer to the new member name. Reloading, checking, and consuming cards for the player and for the AI must keep working exactly as before.

In `PlayerCard`, five places compare a creature type against the player member. `ReloadCards` and `HaveSpellCard` use it to choose between `playerCards` and `aiCards`. `ReloadCards` also uses it to decide whether to instantiate an icon for a new card. `ConsumeCard` uses it both to pick the hand and, inside its loop, to decide whether to destroy the card's icon and call `PopCardFromSlot`. All of these spell the member `CreatureType.Player`. The enum now exposes `PLAYER`, so every one of these references breaks. The cause is purely the rename. No logic is wrong here.

The fix is the same substitution at each of these comparisons, with nothing else touched. I'm not adding an alias under the old name on the enum. Keeping both spellings would defeat the point of standardising. Switching these checks to a method like `IsPlayer()` would be a larger refactor than this rename calls for. Other files that reference `CreatureType.Player` probably need the same update, and I still need to search the project for them. Any serialized data or string comparisons that depend on the member name also need a look. A test should pin down that a player creature still gets cards with icons in `playerCards`, that an AI creature fills `aiCards` without icons, and that `ConsumeCard` removes icons only for the player.